The command wrapper for the extended firmware-version request is named `ExtendeDGetFirmwareVersionn`. The stray capital D and the doubled n make it inconsistent with the neighbouring methods and awkward to find or call. It should be spelled `ExtendedGetFirmwareVersion`, with callers and behaviour left as they are.

Right now the SSP command class exposes `ExtendeDGetFirmwareVersionn`, which sends `SSP_CMD_EXTENDED_GET_FIRMWARE_VERSION` through `Send`. The methods next to it are spelled cleanly: `GetDatasetVersion` and `ExtendedGetDatasetVersion`. The misspelling doesn't stay in this one place. The device-level wrapper in the MELMELIN namespace uses the same bad name and calls the static command by it, and the API controller in CashDeviceAPIServer calls the device method by that name too. If I rename only the static method, the build breaks. So I am renaming the command, the device method and the controller call together, and keeping every signature and body as it is.

I'm not leaving an obsolete alias under the old name. The typo has no value as public surface, and every call site I know of is updated here. I still need to search the project for any other references, including reflection or string lookups, though that is probably not an issue. A compile plus one check that the controller's extended-firmware endpoint still returns `ExtendedFirmware` is enough to show nothing changed in behaviour.